When the pause menu's music page opens, its track name just sits there and its background label stays still. The page should slide the track name in from above each time it shows, and the background label should type out text over time, tinted with the beat's colours. This matches how the music page is meant to feel, and it should be checkable from a host run.

Right now the player setup on the music page builds the track-name UILabel and hands it straight to m_trackNameLabel. Nothing tweens it, and the "Background" child never gets a label at all, so the page comes up static. To fix this I keep the track-name label in a local and put a TweenPosition on it that starts at (0, 200, 0) and runs for 0.5 seconds. A TweenController on the page object drives that tween, with m_autoPlayOnEnable set so it replays every time the page is activated. I lean on the controller instead of playing the tween myself because the page is set inactive here and only shown later, so enabling is the natural trigger. The Background child gets a UILabel with a UITypingEffect whose m_uilabel points at it. The player gets m_tweenLabelColor turned on and that label as its m_backgroundLabelColorTweener, so beat colours reach it.

The test should open the music page and catch the track name partway through its slide, with a y value strictly between the start and zero. After waiting, it should be back at local (0, 0, 0). It should also check that the background text is capitals, spaces and newlines, that later text only extends earlier text, and that it grows by only a handful of characters over the wait.